The data-layer status enum `DALC.LIB.GeneralDAL.OperationStatus` has a misspelled member, `IncorrectAruments`. The business layer calls the same condition `ComponentStatus.InvalidArgument`. Every mapping switch in the `BLL.Pay` classes therefore pairs two different names for one idea, and anyone reading or extending these switches has to remember the odd spelling.

The data-layer member should be spelled and named like its business-layer counterpart, `InvalidArgument`. All code that refers to it, including the payment business classes, should use that name and still build and map statuses as before.

In this class, each method translates a DAL `OperationStatus` into a BLL `ComponentStatus` with a switch. `ErrorInConnectionString` maps to `ErrorInConnectionString`, and the misspelled `IncorrectAruments` maps to `InvalidArgument`. The default branch here also returns `InvalidArgument`. The same pattern repeats in five methods in this file and in several sibling classes in `BLL.Pay`.

Once the DAL enum member takes the name `InvalidArgument`, every `case DALC.LIB.GeneralDAL.OperationStatus.IncorrectAruments:` stops compiling. So the fix is mechanical: point each case label at the new name and leave the mapped result and the default branches as they are.

I could keep the old name as an obsolete alias with the same underlying value. That would avoid touching every caller at once. But it would leave two names for one status, and a switch that lists both would be a duplicate-case error. A clean rename that updates all references together is simpler and removes the misspelling for good.

Several things still need a look.
- I assume the member keeps its numeric value. If anything persists or parses the enum by its string name, for example via `ToString` or `Enum.Parse`, the rename changes behavior there and needs checking.
- One sibling class has a comment that still says the data-layer name is `IncorrectAruments`. After the rename that comment is wrong and should be reworded.
- Other projects beyond `BLL.Pay` probably reference the old member too and must follow.

Once everything compiles, the main guarantee is in place, because a stale reference cannot build. A test should call each mapping method with `OperationStatus.InvalidArgument` and assert `ComponentStatus.InvalidArgument`, and also cover `ErrorInConnectionString`. In this file the default branch also returns `InvalidArgument`, so that test cannot show the case label itself is hit. It mainly guards against someone later changing the mapped result. The classes whose default returns something else, such as the one noted as reporting `UnhandledError`, are where the test actually tells the case and the fallback apart.